When a long trace is read from the controller in several Modbus requests and one request gets no reply, the rest of the trace must still be stored where it belongs. The unanswered part should stay empty and the next answered part should land at its own offset, not shift into the gap. The read as a whole should still be reported as valid. Without this, a single dropped reply on a noisy serial link can silently misplace trace samples, so plots and analysis show data at the wrong time. A test should guard this.

ReadModbusTrace asks the device for a trace channel's registers in pieces. For a 240-register channel that means two requests of 120 registers each, and each request is 8 bytes on the wire. I suspect the offset into trace.data is probably tied to the replies that arrive rather than to the request that was sent. If so, a timed-out first chunk would let the second reply's registers land at index 0. I still need to confirm that in ModbusInterface and correct the indexing there. Whatever the fix, the test must state plainly what a dropped chunk should leave behind.

The simplest real way to drop a reply is a genuine serial link where the other end stays quiet. I'll use socat to join two ptys, open one end through SerialInterface at 115200 even parity with a 100 timeout, and drive the other end as a FileStream peer. ReadModbusTrace runs on a task. The peer reads both 8-byte requests, which proves the reader moved on after the first one timed out. It then answers only the second request: slave 10, function 4, byte count 240, then 120 registers of value 7, then the Modbus.Crc16 CRC with the low byte first. Faking the interface would skip the timeout path, and that path is the one in question.

The assertions pin down three things. read.Result is STATUS_VALID. trace.data[0] is still 0, because the first chunk was never filled. trace.data[120] is 7, because the second chunk went to its own place. The peer waits on file existence with Until before opening, since socat creates the links a little after it starts. The finally block kills socat so no stray process outlives the test. Closing the SerialInterface inside the using keeps the pty from being held open.